The consignment editor host presenter, like several other presenters, managers and API request classes, takes the concrete FennoVioMessageService as its message-sending dependency, both in its constructor and in its SendMessageService property. This ties these consumers to one implementation. That makes it hard to substitute another sender through the container or to stub it in tests. Consumers should instead depend on the ISendMessageService abstraction, with behaviour otherwise unchanged.

Right now ConsignmentEditorHostPresenter asks the Unity container for a FennoVioMessageService and keeps it in a protected SendMessageService property. The same concrete type appears in the same role in other classes: UnlinkJobFromShipmentManager, ReceiveToPresenter, the consolidation editor, the FinaliseShipment code, the text message editor presenter, and the API requests SetReferenceOnJobRequest, LinkJobToDeclarationRequest, LinkJobToAgentInventoryRequest and UnlinkJobFromAgentInventoryRequest. I'll change both the constructor parameter and the property to ISendMessageService in each of them. I'll do all of them together so the codebase is consistent.

The catch is resolution. Unity can build a concrete class with no registration, but an interface needs a mapping from ISendMessageService to an implementation. I still need to check that this registration exists in every module and host that builds these classes, including the API side, which creates request objects and passes the service in by hand. Every call site that passes the service must hand over something that implements ISendMessageService. Any use of members that exist only on FennoVioMessageService inside these classes would stop compiling. I also need to look at subclasses that read SendMessageService. A test should resolve each affected type from a configured container and confirm that a stub ISendMessageService is injected and used.